The lead contract update validation in this view's handler still fetches and saves the lead contract through the generic CrudApplicationLogic. It should go through the lead contract's own application logic, so that its entity-specific rules and behaviour apply on load and on save.

Right now the handler reads the optional "LeadContractID" from the parameters and, if it is present, loads the record with CrudApplicationLogic.Get. It then works out the responsible person and the MPF instance, applies the dictionary to the contract, and adds the result of CrudApplicationLogic.Update to the validation collection. Going through the generic CRUD path probably skips whatever the lead contract layer does. The other files in this change likely move callers over to LeadContract.App, so this view should use the same entry point for both Get and Update rather than a mix.

I am only swapping the service used for the two calls; the rest of the flow stays as it is. One thing I leave alone: when no ID is given, leadContract is null, yet ApplyDictionary still runs on it. I still need to check that LeadContract.App.Get returns the same type and has the same not-found behaviour. A test should show that an update made through this view goes through LeadContract.App and that its validation results are combined into the returned collection.